The routine that turns a list of triangle faces into drawing Faces no longer builds. It calls members that the project's types and helpers do not offer under those names: the min/max elevation of the face list, the layer helper, the face conversion, the face's elevation, its colour property and its identifier. Until it compiles, nothing that draws triangulated surfaces works. It should draw each triangle as a Face on the requested layer, tint it by elevation and tag it with the triangle's id in extended data, matching the sibling drawing routine.

The method works out min and max from polys with TheGeo2D_Min and TheGeo2D_Max. It creates the layer through UtilsS.MakeAndSwitchToLayer and converts each triFace with ToFace(). It colours the face from triFace.Z() through face.TrueColor and writes triFace.Id under code 1071. None of these names match what the project uses now. The sibling routine that draws triangles reads the range with polys.getMinZ() and getMaxZ(), converts with triface.toFace() and reads Vertex1, so the face type and the list extensions probably follow that lower-case style. I could add shims carrying the old names, but that keeps two vocabularies for the same thing. It is cleaner to point this method at the real members and bring in the CYLAVIO.Extensions namespace, just as the sibling file does.

So the method will use polys.getMinZ()/getMaxZ(), Utils.makeLayer(db, layer, true, 7), triFace.toFace(), triFace.meanZ, face.Color and triFace.ID. I think the true flag probably means "make it current", which keeps the old "switch to" intent, and 7 matches the white the sibling passes. I still need to check makeLayer's signature to be sure. Colouring relies on ElevationColor.withValues, which now exists. It clamps out-of-range elevations to the nearer end of a blue-to-red ramp, and when maxZ is not greater than minZ it uses t = 0, so a flat surface comes out all blue instead of dividing by zero. The colour still uses the minZ and maxZ parameters, not the locally computed min and max. I leave that as it is.

Code 1071 stores a 32-bit integer, so ID has to be an int or fit in one, and I should confirm its type. A test should build a few triangles at known heights and draw them. It should then check the face count, that each face is on the layer, that the lowest face is pure blue and the highest pure red, and that the last XData value on each face equals its ID.